Email articles have no title on the client side. The service client's article type carries the operator and the plain-text body, but nothing to name an article by. Users need to give an article a title, see it in the article list and have it saved and read back with the article.

The client-side proxy type in Midazo.MyService holds an int OperatorField and a TxtContent string, each exposed as a DataMember that raises RaisePropertyChanged on change. There is no Title member. So whatever the service sends for an article's title is dropped, and the client cannot send one either. I am adding a string TitleField marked OptionalField, plus a Title property under DataMember, written the same way as its neighbours. Because it is a reference type, the setter compares with object.ReferenceEquals rather than Equals, the way TxtContent does. Marking it optional should keep deserialization working when a payload has no title.

I am editing the proxy by hand rather than regenerating the whole reference, to keep the change small. The service contract probably needs a matching member, and that still needs a look. A test should add an article with a title and check that GetEmailArticleList returns the same Title for that EmailArticleID.